In the navigation menu setup, the typeface loaded from "fonts/Montserrat-Light.ttf" is held in a variable called mediumTypeFace. That name suggests a medium weight, but the font is light, so readers get the wrong idea. The name should describe what it holds, and behaviour must stay exactly as it is.

For each menu item, the loop sets an icon from a drawable resource id. It then loads a Typeface from the Montserrat-Light asset and wraps the item's plain title text in a SpannableString with a CustomTypefaceSpan over the whole length. The variable's name, mediumTypeFace, says "medium" while the asset is the light weight. Anyone reading it could think the wrong font is being used and "fix" the asset path, or could copy the name elsewhere. I'll rename it to the neutral font. I won't rename it to lightTypeface, so the name doesn't have to change again if the weight changes.

This is a pure rename. The asset path, span type and title handling stay the same, and so does the comment about ToString still yielding the key that OnNavigationItemSelected compares. No test is needed beyond building. A neighbouring view gets a similar cleanup, itemByQuestionViewModel becoming questionViewModel, for the same readability reason.